The MainUI action-button test writes an actor entry into the global ActorCFG.items table and never removes it. That entry stays around for the later tests that run in the same process. The test should leave that global config as it found it, so test results do not depend on the order the tests run in.

At the moment, TheActionButtonFollowsBothActionPayloads puts an ActorVo into ActorCFG.items under "1_1" and builds GameData.myData from ActorData(1). ActorCFG.items is static, so the entry outlives the test. Id 1 at level 1 is a likely key for other tests or real config to use, which means this test may also be overwriting an entry that some other test depends on. The base class DataFrames already has a Dispose override, and I'm also having it put Application.streamingAssetsPath and persistentDataPath back to their saved values, so per-fixture cleanup belongs in Dispose.

I'm moving the fixture to a distinctive id, 77, so the key "77_1" is unlikely to collide with anything, and adding a Dispose override in MainUITests that calls base.Dispose() and then removes "77_1". I chose removal over snapshotting and restoring the whole dictionary because the test adds exactly one key. Dictionary.Remove returns false rather than throwing when the key is missing, so cleanup is safe even if the test fails before the insert. The ActorData constructor has to get 77 as well, so that it resolves against the same entry.